When I search the archive for detector events, the strategy does not wait for the tracks to finish updating. It treats the search like an alert search, yet detector-event results come from the loaded tracks, so results can be missing or stale. Detector-event searches should wait for the track update as other searches do.

Today `WaitForTracksUpdating` is simply the negation of `isAlertSearch()`. That is right for true alert searches: updater data is injected into the track through `setQueryForUpdater` and `dataUpdaterAlertPart_RequestCompleted`, and it is handled as it loads. A detector-event search, though, reads the tracks that are already loaded. Because `isAlertSearch()` is probably also true for it, the strategy skips the wait and searches tracks that are not updated yet. I am keeping `isAlertSearch()` unchanged, since other code in the strategy may rely on it. Instead I make the property true when `isDetectorEventsSearch()` holds. I also reword the returns doc so the exception is stated.

A test should check that a plain alert search still does not wait, that a detector-event search does, and that ordinary searches still wait. Something related changes elsewhere. The archive search rule base now builds views for the visible parameters of a selected criterion, so a rule that is rebuilt for a new period keeps its parameters. I should confirm that both pieces behave correctly together when a search is restarted.